Every WebApi request class hardcodes its port as a raw string such as "64210" or "64220" in its Request attribute. This scatters magic numbers across many files and makes typos easy. The port should be chosen by a named, typed kind of endpoint so it is defined in one place.

Right now most request classes, including InternalHDDInitializeRequest and InternalHDDInitializeProgressGetRequest, pass "64210" as a string to the Request attribute. A few chapter-data requests under /recorded pass "64220" instead. Nothing stops a mistyped port. If a port value ever changes, every attribute has to be edited. I want the attribute to take an enum-like PortType, with WebApi for the 64210 endpoints and NvrNonUpnp for the 64220 ones. The mapping to the actual number then lives wherever the Request attribute resolves it. I prefer this to string constants because a typed argument makes the compiler reject arbitrary strings.

The Request attribute constructor has to accept PortType. Whatever code reads the port to build the URL still needs a look, to confirm it converts the enum back to the right number. Every request class has to be updated in the same change, or it won't compile. A test should check that WebApi resolves to 64210 and NvrNonUpnp to 64220. It should also check that the built URL for these two HDD requests is unchanged.